In the offer view setup, the local that holds the button label's position is named `v1`, which says nothing about what it holds. Readers have to trace it to learn it is the label's local position. The name should say what it is, with the layout behaviour left exactly as it is.

Right now the code copies `buttonLabelText.transform.localPosition` into `v1`. It sets `y` to 11 when `limitNum > 0`, and in that case also shows `limitTime` with the localized remaining-count text. Otherwise it sets `y` to 0 and hides `limitTime`. Then it writes the vector back. The logic is fine; only the name hides its purpose. Other files are getting the same kind of cleanup, with names like `z2`, `d1`/`d2`, `m2`, `enumer2` and `mesh2` becoming descriptive. So I'm renaming `v1` to `labelPos` for consistency with that work.

I'm keeping it a rename only. I won't pull the y-offset into a helper or a named constant, because that would change more than the name. The existing comment already explains the 11. The variable is local, so nothing outside this method refers to it. The rename must catch all four uses: the declaration, both branch assignments and the final write-back.

No test should change. Any existing check on the label's y value (11 with a limit, 0 without) should still pass.